The member importer in the RFEM link does not compile, so the link cannot be built or exercised end to end. Without it, the tests cannot turn a model open in RFEM into the exchange model with its members, spans and eccentricities. Get the importer building again without changing how it reads members or works out end-only eccentricity.

The importer pulls in both PrideZa.BimApiLink.BimApi and the link's own PrideZa.ZennefenLink.BimApi namespace. Member1D, Span and Segment3D probably exist in more than one of the imported namespaces, so the compiler reports them as ambiguous. I don't want to qualify every use through the file. Instead I'll add using aliases that bind those three names to the PrideZa.ZennefenLink.BimApi types, since the link's own implementations are what this importer builds.

The second error is in the eccentricity code. When idBegin <= 0, only the end has an eccentricity. That branch declares zennefenEccEnd from Model.get_member_eccentricity(idEnd). A local with the same name is probably declared later in the enclosing method, for the case where both ends are set, and C# rejects reusing the name in a nested scope. I'll rename the branch's variable to zennefenEccEndOnly and leave the outer one alone. The logic stays the same: ABSOLUTE returns DefaultEcc(). An INSERTION_POINT whose alignment is not InsertionPoints.Default also returns DefaultEcc(). Otherwise ProcessAbsoluteEcc gives the vector, returned with begin and alignment. It's worth checking that every use inside the branch is renamed, so none still binds to the outer name. The new end-to-end link test exports a frame model and checks member names, types and the split beam. It is the natural check that the importer compiles and still produces the same members.